The AppLog helper exposes cryptic one-letter methods, and `A` in particular is overloaded to mean two unrelated things: writing a categorized log message and parsing an integer with a default and a radix. Call sites in the GUI reader, ski racing and network code are hard to read and easy to misuse. I want them to say what they do, with no change in runtime behaviour.

In this GUI helper, AppLog.A(LogCat.GUI, message, null) is called when a style lookup returns null, when a texture fails to load, and when a colour string is neither parsed nor found in ColorNames. The font loader guards its failure message with AppLog.c(), which tells the reader nothing. Elsewhere, the same name A is called with a string, a fallback of -1 and a radix of 10 or 16 to parse status codes, Content-Length and chunk sizes. Because one name covers both logging and parsing, a reader has to check argument types to know what a line does. I'm giving each meaning its own name: Error for the categorized log overloads, ParseInt for parsing, and a name for c() that states what it asks, whether fonts may be missing. Adding aliases while keeping A would leave the confusion in place, so every caller moves over.

The uncategorized AppLog.A(string, null) call in LoadFont and the lowercase a calls are probably different overloads, and I leave them as they are. Whether they need names too still needs a look. Since this is only a rename, the compiler should flag any caller I miss across the project. Tests should confirm that ParseInt still returns -1 on bad input, that radix 16 still parses chunk sizes, and that LoadFont still returns null when no font matches.